The challenges screen sometimes keeps the loading cursor spinning and never shows its empty state. This happens when the challenge load takes the failure or empty path, and again after a status update. The screen should always stop loading and show an accurate challenge count, including saved history.

The load handler hides `UiLoadingCursor` only inside its success branch. When that condition fails, nothing clears the cursor and nothing refreshes the count, so the screen stays in a loading state. The fix is an else branch that reports a count of zero and hides the cursor. After a status update, the code calls `_Grid.DelayedReposition` and then uses `Invoke("UpdateChallengesCount", 0.25f)`. `UpdateChallengesCount` is called elsewhere with an int, and Unity's string-based `Invoke` only reaches parameterless methods. So the delayed empty-state check probably never runs.

I'm keeping the 0.25s delay, because the grid needs time to reposition. The delay will target a small parameterless wrapper that works out the count and passes it on. That count is `mChallenges.Count` plus the saved history from `PWFModeManager.GetSavedChallenges()`, which may return null and must count as zero then. Tests should check that the cursor hides on the failure path, and that the empty state appears only when both the active challenges and the saved history are empty.